The installer's form code carries needless noise. Calls are written with full namespace paths even where those namespaces are already imported. One loop copies a value into a throwaway variable before using it. Related files also have doubled parentheses around conditions. This makes the code harder to read and review. The wanted result is a tidier form with exactly the same behaviour, including the prerequisite check, the email lookup and the install log display.

In the form, the .NET 4.6 prerequisite path calls System.Diagnostics.Process.Start with the download page. bnLookup_Click sets this.Cursor to System.Windows.Forms.Cursors.WaitCursor and sets it back to System.Windows.Forms.Cursors.Arrow inside the Invoke continuation. The code that builds the log text for the dialog stores lbStatus.GetItemText(l) in a temporary l1, then appends it to str with Environment.NewLine. None of this is wrong, only wordy. The file already uses Process-free names like MessageBox, Application and MethodInvoker without qualification, so System.Windows.Forms is imported. Before I drop the System.Diagnostics prefix, I need to confirm that a using for System.Diagnostics sits at the top of the file. I also need to check that no member or type named Process or Cursors would shadow it. The form's own Cursor property is a different name, so Cursors.Arrow still resolves to the type.

I am keeping this purely cosmetic. I am not turning the string concatenation into a StringBuilder or string.Join, because that changes structure in a place nobody asked about. I am also leaving the lookup's threading alone. The sibling files get the same treatment: Process.Start and Environment.GetCommandLineArgs lose their prefixes, and conditions lose redundant outer parentheses. There is no new behaviour to test. A build plus a manual run is enough: launch without .NET 4.6 to confirm the browser still opens, do a lookup to confirm the cursor returns to an arrow, and open the log tab to confirm one status line per row.